In the SPF settings, switching connectors while a store list is still loading can leave the list for the wrong connector on screen. A failed or empty load can also leave the previous connector's stores and selection in place. The store list should always match the currently selected connector.

The loader saves the fetched items into _spfStoresByConnector under the connector's id. It then always replaces SpfStores and calls SyncSelectedStoreFromConnector, even if the user has picked a different connector while the request was running. The cached list is useful whatever happens, but the visible list and selection belong only to the connector that is still selected. So after caching, I return early unless SelectedConnector is non-null and Key(SelectedConnector) equals id. I compare by key, not by reference, probably because connector objects can be rebuilt.

When the load takes the other branch, or the catch block swallows an exception, nothing is reset today. The old stores and SelectedSpfStoreId stay visible. In both of those paths I clear SpfStores and set SelectedSpfStoreId to null, but only if the connector is still the selected one. That way a late failure cannot wipe another connector's list. The finally block stays as it is. Tests should cover a slow load finishing after a switch, and a failing load for the current connector.